When a script calls MainForm.SaveConfigFile() with no file name, the values it just set with SetVariable should end up in the current config file. Today saving without a name does not reliably write those values. Scripts need to be able to save back to the file they opened.

SaveConfigFile currently adds ".xml" to the name whenever Path.GetExtension gives nothing back, and that includes a null name. So a call with no name passes ".xml" on to DoSaveConfigFile instead of null, and the current file never gets chosen. It also calls DoSaveConfigFile straight away, and that method saves the form. Changes made through SetVariable probably sit pending until UpdateGuiIfNeeded runs, so a value set just before the save can be left out. VerifyConfig has the same gap, because it compares against the form. StartAcquisition has the same extension bug with ".daq".

My plan is to add the extension only when there is a name, and to flush pending changes inside the GuiCall before saving or verifying. Doing the flush on the GUI thread keeps it in order with the save. In the script test I want to set asic0 channel 3 HG_Gain to 22 and save with no name. Then I reset with NewConfig, reopen start.xml, and check that the value reads 22.